When a visitor posts a news comment whose name or text contains characters like "&" or "<", the news discussion list and the comment page do not show the text as typed. The supplier contact shown on an offer has the same problem when the company name contains "&". These pages should escape such text, so "Tom & Jerry" and "1 < 2" show literally and cannot break the surrounding markup.

The news discussion pages probably write the stored commenter name and comment content into HTML as raw strings. The top listing from GetNewsDiscuss.aspx with type=0 and the listing in comment.aspx would both do this, and so would the company link in the UpDataNum.aspx contact block for a sell offer. An ampersand or a less-than sign then goes straight into markup. The fix is to HTML-encode each value where it is put into the page, not when it is saved. The stored comment and UI_Name must stay exactly as typed, because other pages and queries read them. That also rules out stripping characters on input. I still need to check whether any of these pages already encodes part of its output, so that nothing gets escaped twice, as in "&amp;amp;".

The tests go in as regression checks. For comments, the test sets the verification code, posts a name of "Tom & Jerry" and content of "1 < 2" with those characters URL-encoded, and expects "OK". It then asserts that the strong tag holds "Tom &amp; Jerry" followed by (游客), that the dt holds "1 &lt; 2", and that the same encoded name appears in the dd on comment.aspx. For offers, the test renames a company to end in " & Co" and expects "&amp; Co" inside the company anchor. Exact substrings make a missing or doubled encoding fail the test.